Running the test suite leaves the project database that the application opens in a changed state. Afterwards the program may no longer open that project normally. The tests should leave the shipped project exactly as they found it, so developers can run them freely on a working copy.

The existing test helper in this file resets a test database. It deletes the file at UtilityStore.getDbpath() along with its "-journal" file, then copies UtilityStore.getOrigdb() over it. That gives each test a clean copy, but the same path is also the project database the application itself opens. So once the tests finish, the real project has been replaced by the original template or by test leftovers. Nothing saves the content that was there before the first test runs.

I'll use an xunit assembly fixture, since it is built once before any test and disposed once after all of them. The per-test reset stays as it is. The fixture copies the database to a ".keep" file at startup. On dispose it restores that file over the database and deletes the copy. Before restoring, it calls SetSessionFactoryNull on DBFactory.CreateAction(), probably so no open NHibernate session still holds the file. A check worth running is that the database bytes match before and after the whole suite.